The Dordalio login screen's view model no longer fits the core framework the rest of the app is moving to. It still builds itself with the old three-argument base constructor and creates its menu buttons, text inputs, progress indicator and error dialog directly. It also types its text properties as concrete enums and resolves services the old way. The login and registration view models need to compile and behave as before against the updated core contracts. Login, password-forgotten, error reporting and the Cibo resume step should stay unchanged for users.

Right now `DordalioLoginViewModel` passes `app, null, null` to the `MenuViewModel` base and uses an inherited `App` for string lookups. It news up `StyledButtonMenuItem` and `StyledTextInputMenuItem` without any core context. On login it constructs a throwaway `CommandProgressViewModel(App, cmd, false)`, relying on that constructor to hook onto the command. Errors go through `new ErrorDialogViewModel(App, ...)` with the text, automation id and data source in one call. The feature-flag and Cibo services come from `CoreApp.Resolve`. The text properties are typed as `DordalioText` and `Ticketing.Text`. The updated core base classes and menu items no longer take these shapes, and the sibling view models (`DordalioRegistrationViewModel`, `MyDordalioViewModel`) are being moved the same way. So this one has to follow or the project will not build.

The base now takes an `ICoreApp`, so I resolve it from the incoming `IAppContext` in the constructor chain. The class still calls `App.GetResString`, `App.Resolve` and `App.Presenter` in many places. Rather than rewriting each of those, I define `App` as `CoreApp.Current`, as the registration and My-Dordalio view models do, and keep those call sites intact. The menu items created in the constructor can take the instance `CoreApp`. `MailItem` and `PasswordItem` are field initializers, though, and run before the base constructor, so they cannot touch instance state. For those I use the static `Core.CoreApp.Resolve<ICoreApp>()`. I should check that it hands back the same core app the base receives, otherwise the inputs and the view model could disagree on context.

The text properties become `ITextResource`. That matches `TabText` in `MyDordalioViewModel` and lets the view bind to any resource type. The ticketing enum is now spelled `Module.Ticketing.Text` everywhere, and the old localization import goes away. This is a naming change only; every message key stays the same, including `UNKNOWN_ERROR`, the connection errors and the per-`LoginError` texts.

For progress, I resolve `ICommandProgressViewModel` from `CoreApp` and assign the command before `cmd.Execute()`. This replaces constructing an instance for its side effect. The comment above it still describes a constructor hooking the command, so I'll reword it. One thing needs a look: if that service is registered as a shared instance, reassigning `Command` on every login tap should not leak earlier commands. The error dialog becomes a resolved `IErrorDialogViewModel` followed by `Setup(errorText, errorText, _automationId, dataSource)`. Setup must run before I read `ErrorDialogAcceptButtonAutomationId` for the OK button, and in the new order it does. The OK button gets `CoreApp` as well.

In the Cibo resume path, `CoreApp.Resolve` becomes `CoreApp.GetService` for `IFeatureFlags`, `IPeldaViaService` and `DordalioCiboLoginService`. The existing handling keeps its meaning. A non-`DordalioFeatureFlags` result or a false `HasCiboNrw` still skips the step. A null `ciboLoginService` still resumes without signing in first. I should still confirm that `GetService` returns null for unregistered types rather than throwing, since the null check depends on it. The `validation?.ValidateEmail` fallback to `(false, null)` is left as it is.

Beyond this file, the registrations for `IErrorDialogViewModel`, `ICommandProgressViewModel` and `ICoreApp` must exist in the container. Callers constructing this view model keep the same `(IAppContext, Func<Task>)` signature, so the overlay model needs no edit. A test should construct the view model against a container. It should check that a failed login with `WrongCredentials` produces the dialog with the matching text and automation id. A `NoInternetConnection` or `NoResponseFromServer` result should override the specific login error. The OK button should dismiss that dialog. The progress service should receive the executed command, and the Cibo step should be skipped when the flag is off.